Closing the wheel alignment dialog from its title bar should reject the imbalance correction and still close cleanly. Today that path goes wrong, and a close after the operator has already decided can still reject the correction. The dialog should close once the correction has ended.

Right now `WheelAlignmentDialog_OnClosing` runs `viewModel.RejectCommand.Execute(null)` on every close. Rejecting completes the decision, and the caller awaiting `CorrectImbalance` then probably calls `Close` on the dialog. If that continuation runs synchronously inside the Closing handler, it calls `Close` while the window is already closing, which WPF does not allow. The same handler also fires when the caller closes the dialog after acceptance, so it tries to reject a correction that is already decided.

My plan is to let the caller own the close. If the operator has not decided yet, I cancel the close and queue the reject with `Dispatcher.BeginInvoke`, so it runs after the handler returns. The caller's `Close` then arrives once the decision has ended, and it goes through because `Decided` is now true. I need a `Decided` property on the view model that reads `decision.Task.IsCompleted`.

One edge case still needs a look: repeated title-bar clicks may queue more than one reject, so I must check that the decision source tolerates a second completion. A test should pin down three things. A title-bar close rejects the correction and ends with the dialog closed and no exception. Accepting and then closing does not reject. The class comment should say that the caller closes the dialog.